In the view test that saves a "sections" image, the path to sections.jpg is rebuilt with Path.Combine three times: for the save dialog, for loading the JPEG, and for deleting it. Define the path once so the three uses cannot drift apart and the test reads more clearly.

Right now the test sets d.FileName to Path.Combine(dir, "sections.jpg") before calling MenuImageSave_Click. It then builds the same path again to open the file with Image.FromFile and check its width against plain plus the width of pb2DViewX, and builds it a third time for File.Delete. If someone renames the file or changes the directory in one place, the assertion could load an older file, or the cleanup could miss the new one. That would leave stray files behind or give a misleading pass.

I'll compute the path once into a local named sections and reuse it for all three steps. This is pure refactoring, so the test's behaviour stays the same: the file is still saved, still opened inside a using block so the handle closes before deletion, and then deleted. No production code changes, and the assertion checks the same thing.